The teacher-client tests do not cover attendance or classroom performance. Nothing checks that a sign-in sent with each student's status shows up in the attendance view with the right counts, or that a corrected sign-in is stored and counted again. Nothing checks that the performance view ranks the course's students by their points, or that the per-level score report is right. These screens probably cannot run under the test fixture yet, because the fixture only runs some dispatcher calls at once. I want both flows covered end to end, as the teacher's windows drive them.

The fixture loads the client's own build and rewrites certain calls so they can run without WPF. Today a call to Dispatcher.Invoke with a single Action becomes our Invoke, which runs the action at once. A call to BeginInvoke with two parameters, the first a Delegate, becomes our BeginInvoke. Nothing handles Dispatcher.Invoke(Delegate, object[]). The attendance and performance view models probably marshal their results back that way, and with no dispatcher loop running, such a call would not behave as it does in the program. The data those screens load would then never reach their lists, and the polling in my tests would just wait on lists that are never filled.

I'll add an InvokeDelegate helper that calls method.DynamicInvoke(args) and returns its result, because the real Invoke returns the delegate's value. I'll also widen the rewrite rule. It will match any Dispatcher call with exactly two parameters of types System.Delegate and System.Object[], then choose InvokeDelegate when the name is Invoke and BeginInvoke otherwise. Checking the second parameter's type as well keeps the rule from catching other two-argument overloads, such as ones that take a priority. The Invoke(Action) rule stays as it is. The fixture's summary comment should say that Invoke and BeginInvoke of a Delegate both run at once. I could write a separate matching branch per name, but one check on the signature with a choice by name reads more plainly, and it stays narrow enough.

The sign-in test follows what the windows send. First it reads the course roster through GetCourseSignRecords for course 1, and the only name on it should be 张同学. Then it sends a CreateSignRecordModel in which every student is marked 迟到, and CreateSignRecords should answer 1. The sign name ends in a random suffix, so reruns against the same data never pick up an older record. After AttendanceCheckViewModel.Instance is initialised for course 1, the test waits until the record appears. A late student counts as signed in, so SubmitNumber should be 1 and UnSubmitNumber should be 0.

For the correction, the test reads the record back through GetCourseSignRecordById, using the course id and the activity's ActivityForeignId, and checks that the status is still 迟到. It then sends an UpdateSignRecordModel that sets the same record, by its Id and UserId, to 未签到, and UpdateCourseSignRecord should answer 1. A second read should show 未签到. After the view model is initialised again, the test waits until UnSubmitNumber reaches 1, which shows that the count really follows the stored status.

The ranking test initialises ClassroomPerformanceViewModel.Instance for course 1. It waits until the ranking list holds exactly one entry and a student is selected. That student should be 张同学, with Ranking 1 and TotalScore 5. The test then reads GetCourseScoreReport for course 1 and user 2001, the data the pie chart uses, and expects "回答正确:4:2" and "积极发言:1:1" as name, score and count. These numbers depend on the seeded score records, and I still need to check that the seed gives exactly those. The score-level test earlier in this class adds levels to the same course, so its data must not change this student's totals.

Both tests follow the existing pattern in this class. The [Fact] method only calls a static helper marked NoInlining, so the client's types are first touched inside a method the fixture has already prepared. The tests should pin down the round trip of the 迟到 and 未签到 sign-in statuses and the recount after a correction. They should also pin down the ranking order, the total score and the per-level breakdown.